The cheat command that walks a dotted path from the global context crashes with a cast error whenever an intermediate field is not a Context, e.g. "player.resources". Any field reachable from the context should be navigable, whatever its type, so cheats can reach nested game data.

Right now `ctx` is declared as `mimevel.core.Context`. The loop splits the path into `parts` and, for each part, assigns `Reflect.field(ctx, part)` back to `ctx` with a hard cast to `Context`. The first step from the context to something like the player object already lands on a different type, so the cast throws InvalidCastException. The existing comment even records this. Only paths whose every hop is a Context can work, which makes the feature almost useless.

The fix is to type `ctx` as plain `object` and drop the cast, keeping each value as it comes back from `Reflect.field`. An empty path still leaves the context itself. Code after the loop that uses `ctx` may rely on Context members, so that needs a look. A test should walk "player.resources" and get the resources object back with no exception. A second test should check that an empty path returns the context.